The knockout bracket and season info code in MenuSeason uses local names that mislead readers. A local in the bracket loop reuses the name `gameObject`, which on a Unity component already means the menu's own object. The flag for a bracket node that has no teams yet is called `winner`. The last flag returned by the opponent lookup has an unclear name, `siegteam1`. Anyone touching the bracket tinting or the next-game logic can misread these. The locals should be named for what they hold, with behaviour, colours and profile writes left exactly as they are.

In the knockout bracket routine, the loop walks levels and indexes. For each one it finds a `PanelKnockoutNode_level.index` object, skips it if it is missing, and reads its `PanelKnockoutNode` component. The local holding the found object is declared as `gameObject`. Inside a MonoBehaviour that hides the inherited `gameObject` property. Any later line in this method that means the menu's own object would quietly get the last bracket node. I want the local called `nodeObject`, so the two can't be confused and the inherited property stays reachable.

The flag `winner` is set true only in the branch where both `teamL` and `teamR` are null. That branch clears the score label. The existing comment already says such a node is the one case that gets the grey tint, and the later `else if (winner)` applies that grey colour. The name says the opposite of what the flag means. `isEmpty` matches the condition, and the comment then reads naturally against the code. I'm only renaming the flag. The branch order and the colour values stay as they are, because folding the null check into the tint block would change code for no gain.

In `BuildSeasonInfo`, `siegteam1` is passed by ref to `SeasonManager.getOpponent` next to `homeMatch`. `homeMatch` is copied to the profile, and the other flag is not used in what follows. I'm naming it `isFinal`. I still need to check the parameter name and meaning in `getOpponent` and make sure the local matches it, so the name doesn't mislead in a new way. Every use of each renamed local sits inside its own method, and none is a field or public member. So no other file needs touching, and serialized scenes and prefabs are unaffected. The `GameObject.Find` name strings must stay exactly the same, since the scene objects are looked up by them.

Behaviour should be identical, so a test only has to pin down what already holds. A bracket node with neither team assigned gets an empty score label and the grey tint. A node with teams takes the other paths unchanged. Missing node objects are still skipped. `BuildSeasonInfo` still writes the same `selectedTeam2` and `homeMatch` to `GameProfile`. A compile check plus a look at the bracket screen before and after should be enough.